Interactible objects that have no MeshRenderer among their children, or no itemID assigned, currently throw null reference errors when they are targeted, untargeted or used. A bare interactible, such as a simple bell, should still work: it shows its prompt, plays its sound and fires OnInteract, just without tinting or signalling.

Right now OnTarget and OnUntarget write straight to mat.color. The comment says mat is null when there is no MeshRenderer in children, so targeting such an object throws. Interact dispatches itemID.name through SignalControl.GameSignal without checking itemID. When itemID is null the exception comes before PlayInteractSound and OnInteract.Invoke, so the handler never runs. Tinting and signalling are optional decorations. I'll guard each one on its own with a null check rather than require these components up front. That way the sound and OnInteract still run. The location subclass loops over adjacentDoors and sets door.mat.color to green and back to white. It needs the same guard per door, because any neighbour could be missing a renderer. I'll keep its white reset as it is.

The test should place an InteractibleObject with only OnInteract set at the player's position. After pressing E, the invoke count should go up. Moving the player away should then hide the prompt, with no exception thrown during target or untarget.